The setup loop that hands diary files to Franz's journal buttons is hard to read. Its locals are called num, num2 and array. Those names say nothing about what they count or hold, and the comments have to carry all the meaning. Anyone who touches this code has to work out by hand that one counter walks the containers and the other walks the diary files. I want the names in the setup method and in Update to describe their roles, so future changes to file assignment and locking are easier to review. Behaviour must stay exactly the same.

The setup method fills listeFileBar, which starts with seven fixed slots. For each GameObject in FileContainers, it stores that container's FranzFileButton children, inactive ones included, at the next index. Then it walks every button in order. Each button gets filesList at a running index while that index is below filesList.Length, and its colours and sprite change depending on whether that file is unlocked. The ColorBlock is written back, and the running index goes up once per button. Update walks the same nested structure. The problem is only naming: num is really a container index, num2 is a file index across all buttons, and array is one container's button bar.

I am renaming num to containerIndex, num2 to fileIndex, and the loop variable array to fileBar in both the setup loop and Update. The comment that explains the overall ordering names the counter, so it has to be updated to say fileIndex. Otherwise it would point at a variable that no longer exists. I'm not restructuring anything else. For example, I could replace the running counter with a flattened query or drop the hard-coded seven-entry list. That would change behaviour or risk changing it, and the existing comment already says that assigning by index fails once FileContainers has more than seven entries. That limit stays as it is; fixing it is a separate change.

All these names are locals or loop variables, so nothing outside the method can depend on them. I still need to check that no other local in the same scope is already called containerIndex, fileIndex or fileBar. The franzFileButton name is already clear, so it stays. Control flow, bounds checks and the colorMultiplier values remain untouched.

Because this is a pure rename, any test should confirm nothing changed. With, say, five files and eight buttons spread across containers, the first five buttons should get files in order and the last three should get null and show as locked. Update should keep matching buttons the same way it did before.